Boleto printing misbehaves in several ways. The title-loading routine reports success even when it fails. The balance column is not formatted as currency. The user is asked to e-mail the boleto even when no title was printed. Choosing to e-mail re-runs the whole printing routine recursively. Errors during printing are silently swallowed. Database objects are not released when a title update fails, and barcode images pile up in memory. Printing should report real failures, show clear errors, ask about e-mail only when something was printed, and generate the PDF without running the whole process a second time.

The loading routine sets controle to true inside its finally blocks, right after closing and disposing cn. So it returns true whether or not the grid setup worked. Callers cannot tell a failed load from a good one. I will set controle = true only as the last statement of the try, after the checkbox ValueItems for "marcado" are added, and drop it from both finally blocks. Then any exception leaves it false. In the same setup, the number format goes on Columns["valor"]. The grid appears to show a "saldo" column, so the format probably belongs there. If no "valor" column exists, that line may be what throws, so I will point it at "saldo".

In the barcode step, each title assigns a fresh JPEG from codBarraLote.GetImage to ImgBarra.Image without releasing the old one. In a loop over many titles that leaks GDI resources. Disposing the existing image first, when it is not null, is the smallest fix. The stream save right after it still uses the new image, so nothing else moves.

The per-title update block has a catch that shows the error and breaks. The cleanup of comm and conn sits after that catch, so the break skips it. Moving that cleanup into a finally makes it run on both paths. I keep the existing statements as they are rather than rewriting the connection handling here.

The e-mail prompt depends only on controle2. It therefore appears even right after the "Você não selecionou nenhum título para impressão" message, when nothing was printed. I will reset a flag, temTitulosAImprimir, to false at the top of the routine and require it along with controle2 before asking. That flag has to be set to true where a title actually goes to the report. I still need to confirm that assignment exists in the printing path, or the prompt will never show. Worse, when the user says yes, the code sets localPDF and calls ImprimeBoleto recursively. That re-enters the whole routine: it clears dsCopia's "titulos", reprocesses the marks, and goes through the update loop again. What is actually needed is to regenerate the report to the PDF path. So I will call ChamarImpressao directly instead, with gerarPDF and localPDF already set. I skip that call when LblCodigoBanco.Text is "41". That bank's printing probably produces its output another way, and this needs a look before I rely on it. The comment about controle2 changes to describe a second report generation, not a recursive call.

Finally, the outer catch is empty and the method returns true regardless. I will show the exception in a MessageBox with an error icon and return false, so failures are visible and callers get a real result.

A test should pin down several things. A failing grid load returns false, and a good one returns true. The "saldo" column shows the currency format. With no titles marked, the e-mail question is not asked. Answering yes produces the PDF under C:\Belvebex\ named by _loteBoleto, without clearing or reprocessing the titles a second time. For bank "41" no second report is generated. A forced exception inside the routine shows the error and returns false. A failing title update still releases comm and conn.